Three game tests are out of step with the current scene and save format. One asserts on the exact float text of the gear value inside the saved hero car string, which breaks whenever that number is formatted differently. Another clicks stage-select paths under "StageSelect", which no longer match the hierarchy. A locked-paint check is always true and tests nothing. The tests should check real behaviour and stay reliable.

The upgrade test checks that Pref("heroCar0") starts with "ur0011111111c00111h80g1.5". That ties the test to how the gear float turns into text, and that formatting is probably culture- or precision-dependent after other changes. I'll keep the prefix check up to the "g" marker, so the upgrade and health parts of the save string are still checked. The gear value itself I'll check as a number: GarageCarProperty.instance.gearValue should equal 1.5f to three decimal places. That keeps the intent without depending on the text form. It assumes GarageCarProperty.instance is live in the garage scene at that point, which I still need to confirm.

The police-chase test clicks "StageSelect/1/AreaSelectionScreen..." paths. The area boards now seem to sit under "areaBoardHolder", so both clicks (select mission 4 and start the chase level) need that root. The later Active("Canvas/StageSelect") assertion still refers to the canvas object, so it stays as it is. The test should still show that the level does not load, that we stay in MainMenu, and that selectedMission stays 0. In the locked-car test, the assertion on "Garage/Paint/0/Lock" ends in "|| true", so it can never fail. I'll drop it rather than leave a check that pins nothing down. The lockButton assertion next to it still covers the locked state.